The document-date range pickers in the LogoUretim module refuse any date after 31 December 2016. Now that the year has turned, users cannot pick a start or end date in the current year, so they cannot filter or list recent production records. Both the start and end pickers should accept dates past 2016 with no fixed upper year, so the screen keeps working in future years without another edit.

In the designer code, dtpFisTarihiBaslangic and dtpFisTarihiBitis have MaxDate set to a hard-coded 2016-12-31 and MinDate set to 2016-01-01. Once the calendar moves past that year, the pickers cannot reach today's date. Setting Value to a date past MaxDate would probably throw, and the control clamps navigation, so users are stuck inside 2016. The cause is just a literal year baked into the form's properties.

I could move MaxDate to a later fixed date, but that only pushes the same failure a few years out. Setting it to DateTime.Now at runtime is another option, but designer code is re-serialized and runtime logic doesn't belong there. Using DateTimePicker.MaximumDateTime removes the ceiling for good, and the designer can serialize that expression. I'll leave MinDate at 2016-01-01 as the lower bound, since older data probably isn't relevant and the request only concerns the upper limit.

I still need to check whether code elsewhere sets Value on these pickers or compares dates against the old 2016 ceiling, and whether any query or filter assumes a single year. A test should set both pickers to a date in the current year and confirm no ArgumentOutOfRangeException is thrown. It should also check that the start and end dates are still passed correctly to whatever query uses them.